In the XML serialization helper, the local variable holding the serializer namespaces is misspelled as "namepaces". It reads like a typo and makes the code harder to search and review. It should be spelled correctly, and serialization output must not change.

The serialization method builds an XmlSerializerNamespaces instance and registers an empty prefix mapped to an empty namespace. It then hands that instance to serializer.Serialize through an XmlWriter wrapped around a memory stream. Registering the empty mapping is probably there to keep the default xsi/xsd declarations out of the output. The only problem is the local name, "namepaces". It is a misspelling of "namespaces" that anyone grepping for the correct word would miss.

I'm renaming the variable at every use: its declaration, the Add call, and the Serialize argument. It is a method-local, so nothing outside this method can refer to it and no other file needs touching. The renamed variable goes through the same calls, so the emitted XML stays the same. The existing serialization tests, or a quick check that output still has no namespace declarations on the root element, should keep passing. No new test is needed for a rename.